The key indicators link on the My Work Day page breaks when the workspace name, encrypted password or user ID contains characters such as &, +, = or spaces. The dashboard then receives wrong or truncated values. Each value should arrive intact, whatever characters it contains.

Right now sCompleteUrl is built by plain string concatenation. sWorkspaceName, sUserEncPassword and sUserId go straight into the query string after sSelfServiceKIURL. An encrypted password is probably Base64-like, so it can contain '+', '/' and '='. A '+' is read back as a space. An '&' in a workspace name or user ID splits the parameter early. That is why the receiving page sees corrupted values. The fix is to pass each value through System.Web.HttpUtility.UrlEncode before appending it. Only the values get encoded. The base URL and the literal parameter names stay as they are, because encoding the whole string would escape the '?' and '&' separators too.

Null sessions still work: UrlEncode on null returns null, and concatenation treats that as empty, as it does today. The {DashboardURL} merge field still gets the raw sSelfServiceKIURL, which is correct. I still need to check where sCompleteUrl is used later, so nothing encodes it a second time. A test should use a password containing '+', '/' and '=' and a workspace name containing '&' and a space, then confirm that parsing the query string returns the original values.